The refresh flags enum that the editor uses to decide between repaint, redraw, layout, metrics and similar work sits in the global namespace rather than in the QuaneniaSoftware.SyntaxEditor namespace. It should belong to the editor's namespace so it stops polluting the global scope and so consumers find RefreshFlags next to the rest of the editor API.

Every call site inside the editor names the enum as global::RefreshFlags. That covers the margin properties, the OnResize handling for word wrap, the link collection callbacks and the InvalidationAction delegate signature. It also covers the InvokeOnUIThread call that compares e.GetRefreshFlags() to Layout. The global:: qualifier forces lookup from the root namespace. So once the enum moves into QuaneniaSoftware.SyntaxEditor, probably in a file not covered here, each of these references stops resolving. I could spell out QuaneniaSoftware.SyntaxEditor.RefreshFlags at every site, or add an alias. But all of these files already sit inside that namespace, so the plain name resolves and reads best.

I still need to search the whole project for any leftover global::RefreshFlags. I also want to check that no member or nested type called RefreshFlags would shadow the enum. The combined values, such as ScrollBars | Caret and Layout | Repaint, and the Layout equality check should behave exactly as before. A build plus a check that the flag values are unchanged should pin that down.